When the save dialog reopens at the last loaded register map, the folder and file name come from splitting the stored path by hand. A path with no backslash makes that split throw. The dialog should open in the right folder with the name preselected for any stored path, without failing.

Right now, when recentlyLoadedRegMap is not empty, the dialog setup finds LastIndexOf("\"). It takes everything before that position as InitialDirectory and everything after it as FileName. If the string has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A bare file name or a path using forward slashes would crash the save. The same hand-rolled split appears in other MainForm dialogs too, so I want one consistent fix. Path.GetDirectoryName and Path.GetFileName already handle both separator styles and a missing separator. They return an empty directory rather than throwing.

The comment stays, reworded so it no longer talks about the final backslash. I also need to check that the System.IO Path type is in scope here, either through an import or by qualifying it. For tests I would cover a normal "C:\work\board.pcd" path giving "C:\work" and "board.pcd", a bare file name that previously threw, and a root-level file like "C:\board.pcd".